The boss clone no longer fits the shared unit code the drone and regular clones now use. Its AI setup, per-frame update, hit feedback, teardown and kill reward all rely on calls that the shared AI, unit data and damage code no longer offer. The kill payout is also wrong: it drops crystals into a random teleport-destination building, not to the side that made the kill. Bring the boss in line with the other clones. A kill by a unit should reward that unit's side and show the payout over the boss. A death with no killer should pay nothing.

Right now the boss builds its AI as an AbilityUnitAI bound to itself and its move agent. It starts moving through `_data.StartMove()` and takes its frame delta from `_data.Tick()` before ticking the AI. Its ResourceCounter is made with an extra layer mask. On a hit it plays an upgrade-attack effect and pushes a damage number through the game page UI. On death with a non-null killer it asks the environment manager for a random active teleport destination. If that destination is a storage building, it adds `from.KillReward` crystals there and shows the counter flying to the storage root. Teardown clears the AI with `SetNewState(null)` and unsubscribes from `OnCloneTeleportDestinationTypeChanged`.

The shared pieces have moved on. In the drone the AI is now built with no arguments, started with `PostInit`, driven by `DoUpdate(Time.deltaTime)` and cleared with `Clear`. The unit data's event is now `OnTeleportDestinationTypeChanged`. In the other changed clone code the kill reward is an object with `GiveItems` rather than a plain number, and payouts go through `DamageManager.TryGiveReward` keyed by the killer's `CloneSide`. The boss has to follow the same shape or it stops compiling. Mirroring the drone also keeps all clone types behaving the same. I could keep the storage-building route, but it pays a random building rather than the killer. It also leans on environment and storage types this class shouldn't need. Paying the killer's side matches how the regular clone now handles its own reward.

For the reward I test `from is UnitData killer` and also require `killer.KillReward` to be non-null. Three cases then pay nothing and only destroy the boss: a null killer, a killer that is some other kind of ITargetData, and a killer with no reward set. The old code kept the rule that the boss pays out the killer's reward, not its own, and that comment stays true. The counter now sits over the boss and increases by the reward's `GiveItems`, so there is no destination to animate toward. That lets the counter drop the layer-mask argument. Hit feedback becomes `DamageManager.TryShowHitEffect(Data.HitEffectData)`. The separate effect and damage-number calls go away, which drops this class's dependence on the game page UI. Whether a damage number still appears elsewhere is worth checking.

The now-unused usings for storages, effects and core go, and the general package's buildings namespace comes in. Init still passes `killReward` as a double to BossAIData. I should check that constructor still matches what BossAIData expects, since the reward type changed elsewhere. `_spawnEffectPoint` may be left unused and is worth a look.

Tests should pin these down:
- A unit killer pays exactly its `KillReward` to its own `CloneSide`, and the counter increases by those items.
- A null killer, a non-unit killer, or a killer with no reward pays nothing and still destroys the boss.
- Taking damage triggers the hit effect.
- Update forwards `Time.deltaTime` to the AI.
- Clear unsubscribes the teleport-destination handler so a destroyed boss's EnemyData stops reacting.